The recording unit tests borrow the desktop job test harness just to wait for one timer to fire, and that test probably repeats what a job-level test already checks. The suite should test each behaviour once, without unit tests depending on the job harness.

Today `RecordingTests` has a test that builds a `RecordingTimeLimit` whose `Delay` waits on a `TaskCompletionSource`. It starts the limit on a `FakeRecorder` for five minutes, completes the source, then polls with `DesktopHost.Until` until `Stops == 1` and checks that `IsRecording` is false. That polling is the only reason the file imports `MeetingControl.Tests.Jobs`, so a plain unit test depends on the desktop host helper. The same cleanup runs across the suite: overlapping unit tests go, the J-number prefixes come off the job test names, and the JOBS.md references leave the header comments.

I could keep the test and replace `DesktopHost.Until` with a small local wait loop. But if the limit stopping a recording is already exercised at job level, a second copy only adds maintenance. So I drop the test and its import, and I still need to confirm that some job test really covers the limit firing. `AStopElsewhereOrANewStartCancelsTheTimer` stays, because the cancellation path is the subtler case. After the change, the file should build without the Jobs namespace and the remaining test should still pass.